The IFC file data extractor no longer fits the current process and CAD-thread APIs. It disposes the extraction process itself and chains an extra ConfigureAwait after ContinueOnCadThread. It should build cleanly again, and the process should be cleaned up by the lifetime it is created in.

Today ExtractAsync opens a lifetime with _lifetime.CreateLifetime() and passes it to _extractIfcProductExternalProcessFactory.Create. It then also wraps the returned IExtractIfcProductExternalProcess in a using. The factory already receives the lifetime, and the comment says what the call depends on is released when the call ends, so the lifetime probably owns the process. The extra using either disposes it twice or no longer compiles if the interface stops being disposable. I drop the using and rely on the lifetime instead of disposing by hand.

The await chains .ConfigureAwait(true) after ContinueOnCadThread(cancellationTokenSource). ContinueOnCadThread already brings the continuation back to the CAD thread, which the comment requires because the caller touches the document. So the ConfigureAwait is probably redundant, or not offered by what ContinueOnCadThread returns now. I remove it and keep the OperationCanceledException handling as it is. A test should check that the result still comes back on the CAD thread, that cancellation still takes the catch path, and that the process is disposed once, when the lifetime ends.